When selected curves have to be converted to NURBS before a surface is built from them, the confirmation prompt pulls its caption and message from the general text resources. Those geometry-specific strings should come from the geometry resource set, so the prompt stays consistent with the rest of the geometric model's messages.

Before building a NURBS surface, the surface-creation loop checks whether any of the surfaceCurves has a CcCurveType other than NurbsCurve. If one does, it asks the user, through MessageBoxStd.Show with a Yes/No question, whether the curves may be converted. If the answer is anything other than Yes, it skips that surface with continue. The caption and body are read as Text.ConvertingToNurbsCurves and Text.SelectedCurvesMustBeConvertedToNurbsCurves. These messages belong to geometry and are probably being moved to a Geometry resource class. Logging elsewhere in the geometric model is also gaining more context, such as passing nameof(Link) to CcMessageLog.Init.

The fix only changes which resource the strings come from, Geometry instead of Text. The condition, the buttons and the continue path stay as they are. I still need to check that both keys exist in the Geometry resources, including their localized versions, and that no other code still reads them from Text. Otherwise the build will fail or the prompt will show an empty string. A test, or a manual check, should confirm that the prompt still shows the expected caption and message and that answering No still creates no surface.